Several checks in the VAT small-taxpayer declaration validation are wrong or can crash. When the FB1Show flag is set and any of the deduction or tax-calculation schedules has no rows, validation throws instead of treating the amounts as zero. For the combined type, service sales are measured against the goods threshold and not the service threshold. The line 18 total and the deduction-grid footer are compared unrounded, so float noise causes false mismatches. One deduction read takes the wrong column. The duplicate-code checks throw when a later row has no code yet.

Today the validation reads several schedules directly at row 0. Inside the FinanceInitData.FB1Show block, js3, js5, kc3 and kc5 are indexed at DataSource[0] with no count check. The comment there even says all four schedules must each have a row or the block throws. That isn't a real guarantee, because a user can leave a schedule empty. The fix is to guard each read with DataSource.Count > 0 and leave the amount at 0 otherwise. For js3Hsxse and js5Hsxse I'll use a conditional that falls back to 0d. I'm not adding an early return, because other checks after this block still need to run. The two bare Convert.ToDouble calls on QMYE throw away their results. I'll only guard them, and the stale comment about "lines 133-135" earlier in the file gets reworded to match.

In the combined-type branch, serviceOverQzd compares the service sales buckets against qzd, the goods threshold. The outer if, however, compares those same buckets against ysfwqzd. So the flag and the branch condition disagree. A service amount between the two thresholds can make the branch act as over-threshold for goods purposes but not for services, or the reverse. Service sales should be measured against ysfwqzd. The flag should use the same four comparisons as the outer condition, so the two agree on what "over threshold" means for services.

The footer total of the deduction-item grid is compared with hw18 + fw18 for exact equality. Both values come from parsed doubles, and the sum can pick up binary rounding error. Equal amounts in cents can then be reported as mismatched. I'll round both deductionFooterTotal and line18Total to 2 decimals before comparing. I considered an epsilon tolerance instead. I prefer rounding to cents because it matches how the amounts are entered and displayed. I'll leave hw18 against hwMax16And17 as it is, since both sides there are read values, not sums.

Further down, the js3Deduction read checks that BQKCE is non-empty but then converts BHSXSE. That's a copy mistake. It should convert BQKCE, like the earlier read in the FB1Show block does.

The duplicate checks for listJMXM and listMSXM call ToLower on every row's code. The earlier per-row check only validates codes up to the current row. So a later row with a null JSXZDM or MSXZDM throws a NullReferenceException before the loop reaches that row and reports it properly. I'll add a null check to the predicate so null codes are skipped in the count. The current row's own code has already passed the earlier check, so calling ToLower on it is fine. The comments need updating so they no longer claim every code must be non-empty. A string.Equals with OrdinalIgnoreCase would also work. I'm keeping ToLower to limit the behaviour change.

Tests should cover these cases. With FB1Show on and each schedule empty in turn, validation should not throw and the amounts should be 0. A service amount between qzd and ysfwqzd should not count as over the service threshold. A footer and a line 18 sum that differ only beyond the cents should pass. js3Deduction should take BQKCE. A duplicate check with a later null code should not throw, and the null row should still be reported with its own message when the loop reaches it.